In the raw string literals lesson, the local variable holding the escaped expected JSON has an unclear name, `ec3`. That name is also spliced into the generated test harness. Anyone reading or maintaining the lesson can't tell what it holds, so it should get a descriptive name without any change in behaviour.

Right now the lesson builds `expected`, a multi-line JSON string made from `name` and `place`. It passes that through `EscapeCs` to turn newlines and quotes into escape sequences, and stores the result in `ec3`. Later, `ec3` is interpolated into the generated checker code as `var expected = "{{ec3}}";`. The comment above the call already explains what the value is, but the name says nothing about it. "ec3" might even suggest siblings like ec1 or ec2 that a reader would go looking for.

I'm renaming it to `escapedExpected`, which matches the comment and the `EscapeCs(expected)` call. The interpolation placeholder inside the harness template has to change in the same edit. If I miss it, the template won't compile, or it will point at the wrong thing. Nothing else should reference the name, but I'll search the file for any other `ec3` occurrences. A test only needs to confirm that the generated harness still compares `ProfileJson()` against the same escaped string and reports PASS for a correct solution.